The local repository is rebuilt from a scan of the application folders, but the result lives only in this code's own copy. The new install dialog, which marks dependencies as "(instalado)" and adds installed products, needs to see and update that same list. The rescanned repository should be one shared copy that every screen uses, still saved to config.xml.

Right now the rescan fills an object called repositoriolocal. It clears it, reads each line from the files that buscaArchivosRuta returns, and adds an Aplicaciones.AplicacionRow for every non-empty line, using that line as both Ruta and Codigo. Then it writes the result to config.xml beside the executable. The install dialog looks things up in Info.RepositorioLocal and imports rows into it. If I keep a separate repositoriolocal here, the dialog and the rescan work on different data, and a rescan would never affect which dependencies show as installed. The Libreria_IO using seems to exist only for that old reference, so I'll check that and then drop it.

I'll point every use at Info.RepositorioLocal. I won't copy rows between two instances, because that keeps two sources of truth. The clear, the row building and the config.xml path stay exactly as they are. A test should rescan a folder and check that Info.RepositorioLocal.Aplicacion holds one row per non-empty line, with Ruta equal to Codigo. It should also check that the earlier contents are gone and that config.xml matches. I still need to look at how Info loads this repository at startup, because it may read a different file.